Inspecting a field generator should open its window and show real figures: the planet's field capacity, the generator's power draw, and a working alarm switch. Today the window never gets valid data. It has no local-planet factory, power system, defense system or planet field to read from, and its text buffers are not set up. Players cannot see or control their shields.

The window's _OnCreate is empty, so the StringBuilders for power, energy, damage, resist, recharge and power-served text are never created, and any refresh that formats into them would fail. There is also nothing that ties the window to the local planet. I want CheckFactoryValid to take GameMain.localPlanet's factory and, when one exists, pick up its powerSystem and defenseSystem. It should take the field from defenseSystem.fPool at planet.index + 1, since that is where NewFieldGeneratorComponent puts it. fPool only grows when a generator is added, so I bound the index and leave field null when it is out of range. When there is no planet or no factory I clear factory and return early. CheckDysonSphereValid does the same for the local star's sphere swarm, because DetermineMaterial walks the swarm's nodes. A star with no sphere gives a null swarm.

I go through localPlanet rather than GameData.GetFactory by id, because the window is only meaningful on the planet the player stands on. The test should build a generator with 12 MJ capacity and a 0.5 MW draw, inspect it, and check that the window is active with "12.000 MJ" and "0.500 MW". It should then click the alarm button and confirm that alarmState flips and the label changes. Clearing the inspectee should close the window.